The design-time property editors in the MyDac design code carry needless boilerplate. Each GetAttributes and AutoFill override assigns a constant to a local `result` variable and then returns that variable on the next line. This is noise that hides how simple these overrides are and makes reading and review slower. The request is to simplify these methods so each one returns its value directly. What the inspector sees must not change: the same attributes, such as value list or dialog, and the same AutoFill answers.

Every editor in this file follows the same pattern. GetAttributes declares a local `result` of type TPropertyAttributes, sets it to paValueList or, for one editor, paDialog, and returns it. AutoFill does the same with a bool set to false. Nothing happens between the assignment and the return, so the local adds nothing. The pattern probably comes from a Pascal-style habit of assigning to Result, and here it only makes the bodies longer.

The fix is to return the constant directly in each override. A larger option would be a shared base class for the value-list editors that supplies GetAttributes and AutoFill once. I'm not doing that because it changes the type hierarchy and goes beyond a cleanup. The comments explaining the choices stay, since they carry real intent. One says false stops the inspector from completing typed text from the value list. The other says paDialog alone gives an ellipsis button with no drop-down and no multi-select. The return values have to match exactly: paValueList stays paValueList, paDialog stays paDialog, and false stays false.

The same pattern also shows up in other editor classes, for example TMyStoredProcNamesEditor and TMyTableOptionsHandlerIndexEditor, so I'll apply the same edit there to keep things consistent. Other files probably need a look too. Behaviour doesn't change, so a test only needs to pin each editor's GetAttributes and AutoFill results to the values they return now.